The mapping setup for exam blocks and questions uses AutoMapper's old non-generic value resolver style, which newer AutoMapper versions no longer support. The project should build and map TestingBlock question IDs and question answers correctly with an updated AutoMapper.

Today the configuration maps QuestionIdList on GimsBlockContract and Answers on QuestionContract through ResolveUsing with QuestionIdResolver and AnswersResolver. Both resolvers implement the non-generic IValueResolver. They take a ResolutionResult, cast source.Value to the expected type, and wrap the output with source.New. Newer AutoMapper drops that contract, so the resolvers and these two ForMember calls stop compiling. I am rewriting each resolver against the generic IValueResolver<TSource, TDestination, TMember>. The source comes in already typed, so the cast goes away. QuestionIdResolver now returns List<Guid> through ToList. The old code returned a lazy Select, so that changes. AnswersResolver now returns an ObservableCollection<AnswerContract>.

In the configuration I switch to MapFrom<TResolver>, the form that takes typed resolvers, rather than keeping ResolveUsing. Other mappings in this file probably need a look under the new version too. Null handling matters: AnswersResolver still returns null for a null question, and QuestionIdResolver still returns null through the null-conditional. A test should map a block and a question end to end and check the IDs and the Num ordering. Calling AssertConfigurationIsValid would also catch broken member mappings.